Running disk space costing a second time on the same costing items misbehaves. Each run stacks one more completion and progress handler on every item, so one item finishing triggers our completion logic several times. Rerunning costing should behave exactly like the first run.

Today each costing item gets its CostingCompleted and CostingProgress handlers when it starts, and nothing ever takes them off. The comment in the advance-to-next-item code says this outright: restarting on the same item objects adds another handler on top. On a second run, SingleItem_Completed then fires twice for a single item. That probably advances m_CurrentItem twice and counts m_WholeSize twice. I will detach both handlers at the top of SingleItem_Completed, using the item whose completion is being reported, so every item carries exactly one subscription while it is running. The start code probably still needs a check that it subscribes with the same delegates. I will also drop the stale comment.

I detach first, before the cancel check, so cancelled and failed items lose their handlers too. A separate part of the fix resets m_IsCancelled in StartCosting, so a cancelled run no longer blocks the next one. A test should run costing twice on one instance and check that completion fires once per run with the same total size. It should also cancel a run and then confirm a restart completes normally.